The lone worker safety check popup treats a check-in made while it still shows "Countdown: 1" as late, so a worker who taps in time can still trigger a late alert. Tapping the check-in button twice, or while the popup is already closing, handles the check-in again. If the server cannot be reached during check-in, the app crashes instead of closing the popup. After the popup has closed, another close request can still reach the close call. A check-in should count whenever the screen still shows time left. It should be handled exactly once, and it should never take the app down.

Right now the countdown loop updates the label, decrements `_timer`, and only then waits one second. So while the user reads "Countdown: 1", `_timer` is already 0, and `CheckIn` sees `_timer == 0` and sends a late alert. The code comment even records this as intended, but it does not match what the user sees. I'll move the decrement to after `Task.Delay`, so the value only drops once the displayed second has actually passed. After an in-time check-in, `CheckIn` zeroes `_timer` and the loop may still decrement once more, probably taking it below zero. That is harmless: the post-loop guard returns on `_checkedIn`, so no alert goes out. I'll update both comments so they describe the new timing.

`CheckIn` is an async void event handler with no re-entry guard. A double tap can run the late alert or the log update twice. A tap that arrives while `CloseInternal` is already running should not answer again either. So I'll return early when `_checkedIn` or `_closing` is set. Because it is async void, an exception from `UpdateLoneWorkerSafetyCheckLog` escapes to the synchronization context and can end the app. I'll catch it, log it through `_logger`, and still fall through to `CloseInternal`. Closing the popup matters more than surfacing the error here.

`CloseInternal` sets `_closing` under `_syncRoot`, but its finally block clears the flag every time. That means a caller arriving after a successful close can reach `CloseAsync` a second time. I'll clear the flag only in the catch block, so a failed close can be retried and a successful one stays final. The same idea applies to the new guard in `CheckIn`, which relies on `_closing` staying set.

The same kind of crash exists elsewhere. The service's `SendLateAlert` is also async void and posts over HTTP, so that post needs a catch too, letting the SignalR path still run. In `Destroy`, `_isSubscribed` should be reset so a later `Init` can take new settings. The id scan post likewise needs a catch, plus disposal of its client and response. Tests should cover these cases:
- A tap while the label shows 1 sends no late alert.
- A double tap updates the log once.
- A throwing update still closes the popup.
- Concurrent or repeated close calls reach `CloseAsync` once, while a failed close can be retried.